The Inventor add-in's copper-layer and via export reaches for three Z-range and layer-stack helpers as if they were methods on the board design data: the via range between two layers, the range spanning top to bottom copper, and whether a layer sits between a via's start and end layers. It should get these from a shared static helper that takes the design data as a parameter, so it works against any IDesignData and the via geometry stays correct.

Today the Inventor collaboration code calls boardData.GetLayersZRange, boardData.GetTopBottomCopperLayersZRange and boardData.IsLayerInsideCopperStartEndLayers as instance-style members. I want these next to the other geometry helpers in ShapeUtils, taking IDesignData explicitly, and the callers switched to ShapeUtils. Whether the old members stay on the design-data side, and where else they are called, still needs a look.

The via range is simply CopperLayerUtils.GetViaTop on the start layer and GetViaBottom on the end layer, the same calls the via-body code already makes beside it, so the helper stays consistent with viaStart and viaEnd there. The top-to-bottom copper range runs from BoardThickness minus the top solder thickness down to the bottom solder thickness, taken from GetCollaborationLayersThickness; that is the board without its solder masks, which is where plated holes carry copper. BoardZRange is constructed with the top value first, matching how the via range is built.

For the between-layers test I index layer names in BoardLayers, treating a null list as empty. The check is strict on both sides and order-independent, using Math.Min and Math.Max, because callers already test equality with the start and end names separately. If any of the three names is missing, the answer is false rather than throwing. Tests should pin down a reversed start/end order, the endpoints themselves returning false, unknown names, null BoardLayers, and the top-bottom range on a known stack.